The EPS converter misreads rectfill commands that have negative coordinates or a negative width or height, so those shapes are missing or misplaced in the output. These rectangles should be picked up and placed on the same area that rectfill itself would fill, so imported EPS artwork comes out complete.

EpsConverter pulls rectangles out of the EPS text with a regex that takes four numbers followed by rf. Each number is matched as [\d.]+, so a minus sign is never part of the match. When an operand is negative, the match either fails or starts partway into the sequence, and the rectangle is dropped or misread. Even a rectangle that does match is stored as raw x, y, w, h. PostScript's rectfill accepts a negative width or height and fills back from the corner, so storing the raw values would give later code a negative size.

I'll let each of the four groups take an optional leading minus. Then I'll normalise each rectangle to Math.Min(x, x+w), Math.Min(y, y+h) with Math.Abs(w) and Math.Abs(h). That keeps the code that consumes rects untouched, because it only ever sees non-negative sizes. A test should cover negative origins, a negative w, a negative h, and a zero-size rectangle, and check that each ends up with the same filled area that rectfill would produce.